The method-file version converters need to keep working on the newer AutoMapper release. With the current setup, building the mapping configuration for the method builder conversions fails. The concrete position-row and channel-cycle-data maps point to interface pairings, such as ICommandPositionRow and ICommandChannelCycleData, that are never registered as maps of their own, and some converters still use a value option the library no longer offers. Older methods must still open and convert step by step to the current version, with the same results as before.

In this converter, each concrete row map (CommandPositionRow, CommandPositionRowMapped, CommandPositionRowMappedSingleCycleKinetics) calls IncludeBase with the ICommandPositionRow pair toward the Version10 types. No map for that interface pair is created here, and the older AutoMapper seemed to tolerate that. The newer release expects the base map named in IncludeBase to exist, so configuration fails. The same problem affects the ICommandChannelCycleData pair used by the channel cycle data classes. Other converters in the chain, such as Version4, Version6 to 7 and Version12 to current, have the same pattern. The Version6 to 7 converter also still calls UseValue(false), which needs to become MapFrom(src => false) to give the same constant.

My fix is to declare each interface map explicitly, just before the concrete maps that include it. I would rather keep IncludeBase than copy member rules into every concrete map, because the comments describe the interface map as the one shared place for that configuration. I also turn on additive type map creation on the configuration object. The interface pairs are probably declared again or extended elsewhere in these configurations, and the newer version rejects duplicate CreateMap calls unless that is allowed. Where the destination is the current model, I pass MemberList.None on the interface maps, because the destination interfaces may expose members the old interfaces lack, and validation should not fail over that.

A test should build every converter configuration and run AssertConfigurationIsValid. It should then convert a method whose rows are typed as the interface and check that each row comes out as the matching concrete target class with its fields carried over. It should also check that IsChannelUsed and UsePredipMixSolutionPosition still convert to false.